The COM event providers and interop interface declarations in the BrilaVia namespace are hard to read and easy to get wrong. Each provider finds its connection point using an interface ID spelled out as sixteen raw bytes, and several attributes use bare numbers such as 4160, 256 and 1. Nobody can tell at a glance which interface a provider listens to or what the flags mean, and a typo would silently stop events from arriving. The code should say plainly which event interface each provider uses and what each attribute means, with no change in behaviour.

Right now each event provider's Init builds a 16-byte array one element at a time and passes it to the Guid(byte[]) constructor. There are three of these: one for IVSSourceIndexerFormEvents, one for IBrilaViaFormEvents and one for ITMMXVSToolWindowEvents. Init then calls FindConnectionPoint on m_ConnectionPointContainer with a null-initialised local tmp and copies tmp into m_ConnectionPoint with a cast that changes nothing. The comments already warn that this Guid constructor reads its first eight bytes in the little-endian field layout, not in the printed order. That is exactly why the tables are hard to check by eye: the bytes never line up with any Guid attribute string in the file.

The tables are not needed. Each event interface type should already carry its IID, so typeof(IVSSourceIndexerFormEvents).GUID and its two siblings say directly which interface each provider connects to. I prefer this to writing the IID as a string literal. A literal would still be a second copy that can drift from the interface declaration, while reading it from the type keeps a single source of truth. The thing I must confirm before trusting it is that each of the three event interfaces has an explicit [Guid] attribute, and that its value is the IID the host actually fires. If an interface lacks the attribute, the runtime makes up an identifier, the lookup fails, and no events arrive. The existing comment describes exactly that failure. I will compare each attribute against what the host advertises rather than assume they match.

The out parameter of FindConnectionPoint is already typed UCOMIConnectionPoint, so I can pass m_ConnectionPoint straight in and drop tmp and the cast. One detail: if FindConnectionPoint throws, m_ConnectionPoint may now be left in a different state than before, where tmp was simply discarded. That is probably harmless, because the exception propagates out of the add_ method before Advise is reached, but I want to keep it in mind. Init still creates a fresh m_aEventSinkHelpers each time, so the documented behaviour of discarding listed helpers on a repeat call stays as it is.

In the add_ and remove_ methods there is a lot of declare-then-assign noise. The sink helper is declared on one line and assigned on the next, count and pos are split the same way, and cookie is set to 0 before being passed as out to Advise. The out call assigns cookie anyway, so the zero is dead. I will merge declarations with their initialisers and leave cookie uninitialised. The loop logic and the stale-count reasoning in the comment stay the same, as do the equality checks on m_OnActivateDelegate and m_OnDeactivateDelegate.

The attribute numbers get the same treatment. TypeLibType 4160 on IMMXVSClient is FDual combined with FDispatchable, which is what the summary already claims. TypeLibType 256 on IMMXVSEditorCommands is FOleAutomation, and InterfaceType 1 is InterfaceIsIUnknown. Using the named enum members produces the same metadata values. I will reword the doc comments so they no longer quote the raw numbers. The method order and the DispIds must not change, since vtable slots and late-bound callers depend on them.

For tests, I want to pin down that typeof(...).GUID for each of the three event interfaces equals the Guid the old byte tables produced, computed once in the test rather than derived by hand. I also want a check that the attribute values read by reflection still equal 4160, 256 and 1. Finally, subscribing and unsubscribing an OnActivate and an OnDeactivate handler against the host should still produce Advise and Unadvise calls with the recorded cookies.